The 关联文档 > 导入 screen (AssociateImportForm) takes a folder of scanned files and stores each one as a document of the employee whose number is the file's name. It finds that name by cutting the path at the last backslash, so a path written with forward slashes keeps its directories, and a dot in a folder name then gives the wrong staff number. The import should match on the file's own name whatever the separator. This flow should also be covered by a test.

In the import loop, btnOK_Click lists the files of the chosen folder. For each one it takes the text after the last backslash as the file name, and the text before the first dot as the staff number. When the path uses "/" there is no backslash, so LastIndexOf gives -1 and Substring(0) keeps the whole path. The first dot can then sit in a directory, as in a temp folder named "scan.o2…", so the number comes out as part of the folder path and never matches an employee. Path.GetFileName reads the file name correctly for whichever separator the platform uses, and it already returns "A1023.jpg" for the Windows example in the comment. So I'll use it rather than add a second LastIndexOf for "/". The rule that the number is everything before the first dot stays as it is, and so does the throw on a name with no dot. I'll update the comment to mention both path forms.

The test creates an employee with a fresh number and a temp folder whose name contains a dot on purpose. In it go one file named after that number and one named for nobody. It types the folder into txtAssociateDocument, clicks OK and expects exactly the dialog "导入成功！". It then checks that t_document holds a row for the employee, with documentname and filename both equal to the file's name and sourcefile holding the file's bytes. It also checks that no document was stored for the unmatched file. Every file carries an extension, so the no-dot path isn't exercised here. The form is closed and the folder deleted in a finally block.